The generated API object classes are full of redundant casts around RunMethod and RunObjectMethod results. Examples include casting a PsUser-returning call to PsUser, and casting a fetched object to DraneVioApiObject before passing it to CloneAttributes. These casts add noise. They also mislead readers, since nearby comments claim the casts are needed. The code should rely on the typed return values directly, with no change in behaviour.

In the PsUser class, RunMethod already returns RunObjectMethod<PsUser>(), and that is a PsUser. Get, Update and the static Get still cast the result of getMethod.RunMethod() to PsUser or DraneVioApiObject. Since PsUserGetMethod.RunMethod is declared to return PsUser, those casts are identity or upcasts. They cannot fail, and they change nothing at runtime. The same pattern repeats in other object classes: Update methods wrap method.RunMethod() in a DraneVioApiObject cast, a cast to their own type or an "as" cast before calling CloneAttributes, and static GetList methods cast arrays to their own type.

I plan to drop every redundant cast and leave the calls otherwise as they are. The typed return converts implicitly to whatever parameter type CloneAttributes accepts. I need to check each Get method's RunMethod return type before removing its cast. Where a method returns a base type, the cast is a real downcast and must stay. The FluidFsGpoConfiguration "as" pair did return null on a failed conversion, so I should confirm its RunMethod is strongly typed. Comments that say the cast is required are now stale and should be reworded. A build is the main check, along with a test that Update still copies the fetched attributes onto the same instance.